Two problems in the Huddly camera handling. A second, concurrent call to start the listening thread is meant to back off quietly, but it still goes through the cleanup meant for the caller that actually started. Also, when a new Huddly room camera name arrives over serial, the camera switch never happens, so the room keeps using the old camera. Both need fixing.

In StartListeningThreadLocked, the m_CanExecute.TryEnter() check sits inside the try block. When TryEnter fails, the early return still runs the finally block, which probably releases m_CanExecute. If so, the caller that lost the race releases a lock held by the caller still inside StartListeningThread, and a third caller could then get in alongside it. Moving the TryEnter check and its early return above the try means only a caller that actually entered reaches the finally. I should still check what the finally does. A test should have a second caller return while the first is still running, with the first caller's hold left intact.

In SendSerial, m_strCurCameraName is set to strValue before the check `m_strCurCameraName != strValue`, so the check is always false and handleSwitch is never called. The stored name has to stay set before the check, because the comment says CameraStatusReset reads it. So instead of reordering, I save the old value in a local first and compare that local with strValue. An unchanged name must still not trigger a switch, and the first name received (when the previous value may be null or empty) will count as a change. Tests: a different Huddly name triggers handleSwitch, the same name does not, and a non-Huddly name never does.